Printing a receipt sheet from its edit form produces no output for the R010.M130.R10130 report. A receipt with a customer, a bank account and one detail line should print, with its header and lines, and leave a report file in the application's Prints folder. Without this, users cannot print receipts. The fix needs a regression test so the print path stays working.

The receipt edit form is P010.M030.F101, created through SheetManage.CreateInstance. When the user presses 打印, the form builds a DataSet through the private GetDataSet on FormBillSheetEdit, which probably carries the sheet type names. It then passes that DataSet to DevReport.DevPrint.PrintDevReport with the report name R010.M130.R10130. That call currently produces nothing under Prints. The likely cause is that the report's data binding does not match the tables or columns GetDataSet provides. This still needs a look in the report code and in the receipt form's dataset. I want the test to go through the exact data the form hands over, not a hand-built DataSet, so any mismatch between the form and the report is caught.

The test inserts a related unit, a bank account, a BVT_ReceiveSheet header with Amount 60, and one BVT_ReceiveDetail line, all using id 1091 so they don't collide with other fixtures. It deletes the Prints directory first so leftover files from earlier runs can't make it pass falsely. It opens the form for sheet "1091", gets the dataset by reflection, and prints. It then asserts that at least one R10130* file exists and disposes the form. A report that writes no R10130* file or throws should fail this test.